Reading a section and writing a key in the INI file helper disagree on which lines count as "key=value" entries. Reading skips comment lines that start with ";" (after leading whitespace), but writing a value does not, so a commented-out line containing "=" can be treated as a real entry and have its value overwritten. Both operations should share one definition: a key line has "=" after at least one character and is not a comment. Then reads and writes agree, and comments are never changed by a write.

Today the section reader finds the first "=" and keeps the line only if the separator is past position 0 and the trimmed line does not start with ";". The writer's lookup in the else branch uses a lambda that checks only that "=" is past position 0 and then compares the trimmed text before it with the key, ignoring case. So the writer never asks whether the line is a comment. In practice the ";" stays in the compared name, so a comment such as "; key=1" usually fails to match "key". But a caller who passes a key that itself begins with ";" can hit a commented line, and the writer then rewrites everything after its "=". The real problem is two copies of the rule that have already drifted apart.

I'd rather not just copy the comment check into the lambda, because that leaves two copies to drift again. I'll pull the rule into one private helper, TryGetKey, that returns the trimmed key or null, and use it in both places. The reader still takes the value by finding the first "=" and trimming what follows, and the writer still keeps everything up to and including the first "=" before adding the new value. Those parts stay as they are. The lambda needs an out variable declared outside it, and the loop in the reader does too.

Edge cases: a line starting with "=" has no key, and a ";" comment with leading spaces still counts as a comment. A test should use a section holding "; key=1" and "key=2". Reading must return only key=2. Writing key must update the real line and leave the comment untouched. Writing a key spelled "; key" must no longer change the comment line.